The SigissWeb call that fetches an invoice's XML by RPS number and series misbehaves on some inputs. A series containing characters such as "/", "?" or spaces produces a broken request address. A null output path is treated as a real path instead of "don't save". A municipality code that isn't 7 digits sets error 89 and its message, yet the call goes ahead anyway. Each of these should behave predictably and consistently with the sibling SigissWeb operations.

Right now the series is interpolated raw into the pegaxml path, both in the production branch and in the homologation branch. Any "/" splits it into extra segments, and "?" or "#" cut the path short, so the server sees a different resource. I'll wrap `serie` in `Uri.EscapeDataString` in both branches so it always stays a single path segment. The same fix goes into the other operations (send, cancel, fetch by invoice number, printed invoice) so they all build addresses the same way. The write after a 200 reply only checks `pathXML != ""`. A null path passes that check and probably fails inside `ManipulaArquivo.gravarArquivo`, giving -92. Using `string.IsNullOrEmpty` makes null skip the write, as empty already does. The path is still used untrimmed here.

The validation routine's convention is that true means stop. The 7-digit municipality check sets `msgResultado` and `cStat = 89` but returns false, so the caller proceeds with a bad code and the 89 is probably overwritten later. It should return true, since true means stop, and the sibling validators get the same correction. Tests should cover several things. A series like "A/1" should become one encoded segment. A null `pathXML` with a 200 reply should write nothing and not yield -92. A 6- or 8-digit `cdMunicipio` should stop before any request, with cStat 89 and the message intact.